Loading a level while the game is paused leaves it frozen. The pause flag clears, but time stays stopped. Separately, launching the app held upside-down in portrait records the device's native width and height the wrong way round. After a load, the game should run at normal speed. Upside-down portrait should be handled like portrait.

In the load-complete path, isLoadingScene, isLoadingLevel and the pause flag are reset and input is re-enabled, but Time.timeScale is left alone. A load started from the pause state therefore arrives at isPaused false with timeScale still at zero, and nothing can get it running again except another pause toggle. I can't just force timeScale to 1 on every load, because the existing comment says Time.timeScale is left as it was after a load, so another time scale, such as a clear's slow motion, can survive the load. So I'll reset it to 1 only when isPaused was set, and clear the flag afterwards. The test should pause, load "Game", wait, and then assert both isPaused false and timeScale 1.

At startup, only ScreenOrientation.Portrait counts as portrait when deviceNativeWidth and deviceNativeHeight are recorded. PortraitUpsideDown falls into the landscape branch, so the values are probably stored swapped. I'll treat it the same as Portrait.